The equipment strengthen and forge flows have no end-to-end coverage. Nothing checks that pressing the button on the strengthen page actually reaches the server, charges the table's cost for one level, and raises the level the page shows. Nothing checks that a forge consumes a forge stone, or that it is refused when the player has none. These are paid progression actions, and a silent regression could charge coins without upgrading or let forging skip its material. We want a test in the existing game test suite that covers both behaviours.

The test class already drives real client flows against the server. It uses helpers such as Give, Ask and Run, plus Actor() to read the server-side actor. The trade test right above shows the pattern: send a request, assert on head.errno, then assert on the resulting state. I want the same kind of test for equipment. It should start by granting item 1111001 and 150 of item 1, which is probably the coin. Then it fetches the actor list with flag 4 so the client's EquipInfoList gets populated through GameTool.Tool.updateEquipInfo, and it picks the first equip's id.

For strengthening, I go through the UI rather than sending EQUIP_STRONG directly, because the point is that the page's button is wired up. I load the StrengtPanel prefab and get its StrengtPageSetting. The page reads its target from gm.UserInfo.equipOutStruct, and the gold and level on the local user info probably gate the button, so I set those first. I let a frame run, then fire OnClick on strentFunButPath through UICamera.Notify. After that I run until GetPBEquipListStructByID reports equiplv 1. Then I assert three things: the client level is 1, the server coin dropped by 50 (assuming that is the table's cost for one level), and the server equip's stronglv is 1.

For forging, I send EQUIP_FORGE directly with the equip id and itemid 1111001. With no stone, the response should be EMRI_ITEM_NO_FIND_ERROR. After giving one 1400015 stone, the same request should return errno 0, and the stone should be gone from the actor's item list. That pins both the refusal and the consumption. The Run predicate needs care: if the level never updates, Run presumably times out, and the asserts that follow then report the failure.